The digital membership card view is set in different ways depending on the screen. On the claims screen, code assigns `DigitalMembershipCard`. On another claims screen, the single-card layout binds to `Card`. Each caller has to know which name a given view uses. We want one consistent property name for the data a card view displays, so that bindings and direct assignments look alike. The card should still appear and refresh exactly as it does today.

On this screen, `digitalCardView` receives its card in three places. The refresh path copies the local membership card or falls back to `ViewModel.DigitalMembershipCard`, then assigns it. The binding setup pairs `ViewModel.DigitalMembershipCard` with `digitalCardView.DigitalMembershipCard` using `ListStyle.Third`. The resume-style block sets the visibility of `digitalCard` and `extrasUsageReciprocal` and reassigns the card. Another claims screen binds `ViewModel.SelectedCard` to `digitalCard!.Card`. The same concept has a different name in each place, which is probably what the shared card view is now being unified around.

The card view (or its base) is being given a single `Data` property, so every consumer should target `Data`. I could keep `DigitalMembershipCard` as an alias that forwards to `Data`. That would leave two names for one value and keep the inconsistency alive, so I'll rename the call sites instead. The binding expression names the property as a lambda target, so I need to confirm that `BindPropertyPair` still resolves `Data` for setting and change tracking, and that the view raises change notification for it if the binding relies on that. The fallback when no local card is retrieved and the visibility logic stay as they are.

Any other screens or layouts that reference the old property names need the same rename, and I still need to check for them. A test should confirm that setting the view model's card updates the view's `Data`. It should also cover the single-card layout's `SelectedCard` binding, and check that a null card is handled the same way as before.